Setting up a randomly coloured car is duplicated. The motorway car builder and the classic scene's parked cars each add the renderer and fill the six colour slots on their own. The wanted outcome is one shared setup, so the colour list can't drift between scenes.

In the Motorway car builder, the code adds a Renderer and a randomColourCar component. It then assigns colour1 through colour6 from Make.Material with Red, Blue, Green, Yellow, Black and White. Classic's ParkedCar does the same thing, except it takes a string array of those names from its caller. Changing a colour today means editing both places and keeping the order in step. I'll move this into a helper on Make that takes the car GameObject, because Make already owns Material and the other object-building helpers. That way both call sites become a single call.

Classic no longer needs the colours array, so ParkedCar drops that parameter and its three calls lose the argument. Order matters. In Motorway the Renderer used to be added before the collider, and now it is added after Box and autoDrive. That is probably harmless, but it's worth checking. A test should pin down that each car ends up with a Renderer and a randomColourCar whose six slots hold those six materials in that order.